The first scene builds the game settings but never registers the data assets that the menu windows read: catalogs, profile, skill, talent, hero and pose data. Menus that look these up come up empty or fail. The menus need that data available at startup.

The first-scene setup creates a GameSettings object, sets network timeouts, and runs the partial hooks SetMenuSettings and SetPlaySettings. It then registers the settings with EngineLoop.AddResource under GameSettings.gameSettingsFile and moves on to version info. Nothing there supplies the catalog, profile, skill, talent, hero or pose data that the menu windows read. I could put that setup inside SetMenuSettings, but that hook takes gameSettings and is about configuring those settings, while these assets are separate resources. So I will declare a parameterless static partial void method for them, with a short comment listing what it covers, and call it right after the two settings hooks, before the settings resource is added.

Because the method is partial, the call compiles to nothing until an implementation exists. The real body still has to be written in its own partial file, as the other section setters are, and it probably registers each asset through EngineLoop.AddResource. I still need to check whether the menu code expects that data to be present before the roots wake. A test should confirm that every asset a menu window looks up resolves after the first scene initialises.